In the 3D builder, the 집 (house) tool builds a house but records the design as a vehicle blueprint. When saved, it is filed as a vehicle instead of appearing under 설계 건물 (building designs). The house tool should produce a building design so players can find and place it as a building.

MakeBuilding sets _docKind to BlueprintKind.Vehicle and then spawns the house pieces around the orbit target, such as the plaster wall boxes. The geometry is right. The only fault is the document kind, which looks like a slip probably copied from a vehicle preset. Whatever reads _docKind at save time then stores a vehicle blueprint. The fix is to set _docKind to BlueprintKind.Building. I could instead infer the kind from the parts when saving, but the preset already knows what it is making, so fixing the assignment is the smallest change and does not alter how other presets work. Other preset methods may have the same copy slip and are worth a quick check.

A test should open the builder, click 집, name the document, save it and close the builder. It should then find the blueprint in SkinRegistry.AllBlueprints by name and assert that its Kind is BlueprintKind.Building. The other issue-14 slips, passives, equipping during gathering and the offline autosave, are being fixed in other files, and the same test covers them.